Deleting a document throws when the document list was loaded directly, without a record first being chosen through item selection. After a delete, the list should reload for whichever record it currently shows, however that list was loaded.

Right now the delete handler calls SELLARIOFile.DeleteItem and then reloads with LoadDocuments(_itemGUID.Value). The existing comment already admits this only works if OnItemSelected set _itemGUID earlier, since .Value throws while it is null. LoadDocuments itself takes relatedItemGUID and returns early when Check4GUID rejects it, but it never stores that GUID. So a list filled by calling LoadDocuments directly leaves _itemGUID null, and the delete then crashes.

I could null-check _itemGUID in the delete path, but that would silently skip the reload and leave a stale list. I'd rather have LoadDocuments record relatedItemGUID in _itemGUID right after the Check4GUID guard. That way the field always matches the last list actually loaded, and an invalid GUID doesn't overwrite it. OnItemSelected probably also sets _itemGUID; that now becomes redundant but harmless, and I still need to check it. A test should load documents directly, delete one, and assert that no exception occurs and the list reloads for the same record.